The Android project's source files carry many unused or duplicated `using` directives. They clutter the headers, trigger IDE and compiler warnings, and hide the real dependencies between features. The headers should list only the namespaces each file actually uses, and the app should build and behave exactly as before.

In this file in the News namespace, the header imports `TALTENEX.Fodbold.Droid.AppUI.BottomSheets`, `AppUI.LeaderboardList.ParentLBL.Club`, `AlreTor.BLL.Streaming` and `AlreTor.BLL.StreamingUsage`. Nothing in the file probably refers to any of them. They seem left over from earlier refactors, and they suggest a link from News to bottom sheets, leaderboards and streaming that does not exist. The rest of the header stays as it is, including the `ConstraintAnchor` alias.

I'll do a cleanup across the whole project instead of editing one file, because stale imports also turn up in the Statistics, Match and MatchProgram files. The main risk is ambiguity. Dropping a namespace can change which type a simple name resolves to. Where two imported namespaces both define `Orientation` or `Fragment`, I add an explicit alias. The duplicated `Google.Android.Material.TextField` directive gets deleted, while the repeated `AndroidX.ConstraintLayout.Widget` directive stays. There is no behavioural test to write. The check is that the solution builds cleanly with no new warnings or ambiguous-reference errors.